When a recovery starts, the progress window looks the scenario up again from the request to get its mode title and step list, even though the host already holds the scenario document. Both should come from that one document, so the window always matches what runs.

Right now AppHost already has `doc` in hand and uses it for the status line ("идёт починка «…»"). But `SetScenarioMode` and `SetServices` each call back into `RecoveryOrchestrator`: `Plan(request)` for the cashier title, and `PlanTitles(request)`, which resolves the plan yet again and hands it to `ScenarioEngine.PlanTitles`. That means two or three lookups for one run. If `doc` came from somewhere other than a fresh `Plan(request)`, the dialog could show a different scenario's title or steps. The null fallbacks in those calls are also pointless here, since `doc` is plainly non-null by this point. I'll feed `doc.CashierTitle ?? ""` and `ScenarioEngine.PlanTitles(doc)` straight into the dialog. The status line keeps its own fallback to `doc.Name` when the cashier title is blank.

Once AppHost no longer calls it, the `RecoveryOrchestrator.PlanTitles` wrapper is only a thin indirection, so I'll drop it. That means the `Lanterex.Core.Scenarios` import here, and a change to `RecoveryRunTests`. The test should call `ScenarioEngine.PlanTitles` on `Plan(request)`. It should still check that every row with a final outcome carries exactly one of the planned step titles.